When a building's construction or level-up screen lists a resource cost the player cannot afford, that row turns red, but its "get more" button stays hidden. Its label and click handler are set, and the handler only logs that it should open the quick shop. Players short on gold or another resource have no way from that screen to buy what they lack. The button should show and open the quick shop for that resource with the missing amount, then send the player back to the screen they came from.

In SetPropetyAndItem, the branch for a resource the player cannot pay colours the count red and swaps to the red background. It sets btn_label and registers getMoreRes, yet calls btn_go.SetActive(false). getMoreRes only writes a Debug.Log. So nothing is wrong with the wiring; the feature was never finished. The handler runs later, on click, with no link to the row's data, so it has no idea which resource was short or how much.

I will keep the lacking property id, the cost value, the config, and an optional BuildingData in fields on the item when the row is filled. I will add the building as a defaulted last parameter so existing callers still compile. The level-up screen should pass its building; the construction screen has only a config. getMoreRes then shows FastShopView and sends FastShopViewCommand.OPEN_SHOP. It maps the property to a shop type by offset from eShopType.FastShopGold and eProperty.Gold, which I take to run gold 410 to iron 413. It passes the needed amount and either the building, or the config when there is no building, so the shop knows where to return on close. The offset mapping probably only holds if the property and shop enums stay in step, so I note that range in the summary.

Callers on the level-up path still need updating to pass their building. The shop's OPEN_SHOP handling must accept these extra arguments. A test should click the button on an unaffordable row and check that the shop for that resource opens with the right amount, and that closing it brings back the right screen.